The status line reports "music none" whenever the music source is not actively playing, even when a clip is assigned. That hides which track is loaded while audio is paused or stopped. It should always name the assigned clip. The TextMeshProUGUI reference in the UI setup should also be tidied.

Right now the status string checks `Music.isPlaying` and prints `Music.clip.name` only if the source is playing. Otherwise it prints "none". That ties the report to playback state instead of to what is loaded, so between tracks or after a stop it looks as if no music is set up at all. I want the line to print `Music.clip.name` directly, so it shows which clip the source holds. The catch is that this reads `clip` without a guard. I still need to check whether `Music.clip` is always assigned before this line runs, because a null clip would now throw where it used to print "none".

While I'm here, the UI setup spells out `TMPro.TextMeshProUGUI` in full. I'll shorten it to `TextMeshProUGUI`. That only compiles if the file already has a `using TMPro` directive, or one is added, so I need to confirm that.

A test should check that the status line contains the clip's name when the source has a clip but is stopped.